Three bugs in TiledLevel need fixing. A destroyed level stays registered as the GameManager's current tiled level. An invalid local level keeps loading after the game falls back to the main menu. Security lookups by tile position never match a guard. Together these break level teardown, error recovery and guard detection.

The cleanup method checks whether GameManager's current tiled level is this object, and if so it calls SetCurrentTiledLevel(this). That does nothing, so a stale reference to a destroyed level stays behind. The intent is clearly to clear it, so I pass null. In the local-level loader, the invalid-file branch prints a warning and calls Application.LoadLevel("MainMenu"). Execution then falls through to Resources.Load(levelFile) with the bad name and goes on parsing. Adding a return right after the scene switch stops that.

The security lookup builds a point at height 0.5 and compares its distance to each Security's position against 0.5. The guards probably sit at y = 0, so a vertical offset of 0.5 alone already makes the distance at least 0.5, and the strict less-than check can never pass. Using 0 for the height makes the check depend only on x/z for guards at y = 0, as intended. I still need to confirm that guard transforms really are at height 0. Tests should cover three things: after destroy, GetCurrentTiledLevel returns null; a bad level name loads nothing; and querying a guard's exact tile returns that guard.